Resource keys can be written out as text, but nothing checks that this text reads back into the same key. Tools that save keys as strings and load them later need that round trip to be exact. A test should confirm it, both for the parsing call that throws on bad input and for the one that reports failure.

ResourceKey is built from a type, a group and a 64-bit instance. It has a ToString form and both Parse and TryParse, but no test in this file covers them. A difference between formatting and parsing would go unnoticed: fields written in another order, the instance cut to 32 bits, or a prefix or separator that Parse does not expect. I add a test that builds a key whose type, group and instance all differ and are easy to tell apart. The instance has its high bits set, so losing those bits makes the test fail. The test formats the key and checks that Parse gives back an equal key.

TryParse takes its own path, so the test also checks that it returns true and gives an equal key through its out parameter. Comparing the keys as values depends on ResourceKey having value equality. I should confirm that it does. The test only needs a using for the ResourceKeys namespace. Only this one key is covered, not inputs that should fail to parse.